The projection wrappers for the search-suggestion types All and Date no longer line up with the WinRT marshaling API. Their CreateMarshaler and CreateMarshaler2 helpers pass the "unwrap an existing native object" option by an argument name the library does not seem to accept, so the code is expected to fail to build. The same mismatch probably sits in the other projected types, such as DateComponents, SearchParams, ImageReader, ImageEditor and NetworkMonitorService. The wrappers should build again and keep their behaviour: null still gives null, and an object that already wraps a native object still passes its own interface pointer through.

Today each CreateMarshaler helper in this file, for All and Date, calls MarshalInspectable. CreateMarshaler goes through CreateMarshaler<IUnknownVftbl> with the type's interface IID, and CreateMarshaler2 goes through MarshalInspectable<object>. Both pass a boolean through the named argument preferUnwrap: true. The intent, which the doc comments also state, is that an All or Date that already wraps a native object hands over its own IAll or IDate pointer instead of being wrapped a second time. CreateMarshaler also returns null for a null object. CreateMarshaler2 does no null check of its own.

The trouble is the argument name. A C# named argument has to match the callee's parameter name exactly. I believe the library names this parameter unwrapObject, not preferUnwrap. That would break every call site that uses the wrong name. The sibling wrappers use other wrong names too, trackerObjectAware in the ImageEditorLib types and preferUnwrapping in NetworkMonitorService. So these look like guesses at a name that was never confirmed against the API.

In this file I'll use the real name, unwrapObject: true, and leave the argument named. That keeps the call easy to read, because a bare true says nothing about what it switches on. For the ImageReader, ImageEditor and NetworkMonitorService wrappers I'll pass true by position, which works whatever the parameter is called. The trackerObjectAware doc comment on ImageEditor says something about tracking that this flag probably does not do, so I'll drop that comment. Either form gives the same value in the same slot. The value does not change, only how it is spelled, so runtime behaviour should stay the same. The null check in CreateMarshaler, and the GetAbi fallback to IntPtr.Zero, are not touched.

The same fix has to be made across every projected wrapper that uses one of the invented names. That covers the DateComponents and SearchParams helpers, a further helper lower in that file, and the ImageEditorLib and SharedServices types. I should search the project for any other leftover preferUnwrap, preferUnwrapping or trackerObjectAware arguments. The doc comments in this file still say "preferUnwrap". That word is now only prose, but it could mislead a reader, so it is worth a look.

The first thing a test must show is that the project builds. After that, for both All and Date: CreateMarshaler on null returns null; CreateMarshaler on an instance built from a native pointer returns a reference whose GetAbi is that same IAll or IDate pointer, not a new wrapper; and CreateMarshaler2 on a native-backed instance gives the same pointer. A managed-only instance should still marshal to a usable interface pointer. Null passed to CreateMarshaler2 should be left to the library, as before.